The player's shots do not travel cleanly. A hero projectile is not told apart from other objects, so it can collide with the player who fires it and with the other shots fired alongside it. The shotgun burst fired straight ahead should reach and wear down a destructible obstacle, and the projectile hero should hit enemies. Shots should pass through the player and each other, but still hit enemies and obstacles.

Right now HeroProjectile gives its trigger box layer 0, the default layer, which collides with everything. The player's box is on a bare 8. So a shot spawned at the player can probably register a hit on the player at once. When several shots fly together, as the shotgun's shots probably do, they can hit each other. The shots then likely die before reaching the target. I could filter the player and other projectiles inside the Projectile hit handler. But that handler still needs a look, and the usual Unity answer is a layer collision matrix. So I give the shots their own layer, PlayerShots (12), and name the player's layer Player (8) next to Enemies, Obstacles and Turrets.

Scene.Build then calls Physics.IgnoreLayerCollision for PlayerShots against Player and against PlayerShots. This stands in for the project's physics settings. The setting is global, so calling it again on each Build does no harm. Shots still meet Enemies and Obstacles. The host script needs matching updates. It now aims the shotgun at a destructible obstacle and expects it to be destroyed. It sends the projectile hero at enemies. Aim treats enemies as blockers too. A test should check that the shotgun tap removes the obstacle and that no shot hits the player.